Under Mono, the enable/disable checkbox column in the results grid misbehaves. Ticking a box sends -1 to the filter grid instead of 1. The select-all and clear-all actions and new rows fill the cell with integers rather than booleans. After a redraw, the 一覧表示設定 options 結果サイト表示 and 件数表示 no longer hide their columns. Both grids should stay consistent, and the display settings should hold across redraws on Mono and .NET.

The checkbox cell in column 1 of ResultsGrid2 is written with integers today: 1 in the select-all loop, 0 in the clear-all loop, and 1 for new and loaded rows. The cell-change handler also reads it with CInt. On .NET a tick commits the "1"/"0" TrueValue/FalseValue strings, but Mono commits real booleans, and CInt(True) gives -1, so FilterGrid's cell 2 gets -1. I will write True/False everywhere and read the value through CBool, mapping it to 1 or 0. That keeps FilterGrid's integer values unchanged. Leaving the integer writes and only fixing the read would still leave mixed value types in one column, which is the fragile part.

The column-visibility routine ends after toggling FilterGrid columns for _useYahooMobile. It never reapplies the 一覧表示設定 choices, so a redraw loses them. At the end of that routine I will call SetPrimaryRankColumns and SetSecondaryRankColumns with ArchiveCheckBox, NotifyCheckBox and EventArgs.Empty. Reusing the existing handlers is simpler than duplicating their logic. A test should check three things: ticking a box stores 1 in FilterGrid, not -1; select-all and clear-all give True/False; and unchecked display options keep their columns hidden after the routine runs.